When a round ends with fewer than 40 finish coins, the win screen appears on the first coin that lands, before the rest have dropped. It should appear only once every finish coin has landed, capped at 40. With no finish coins at all, the round should still end on its own instead of stalling.

Today `win_final` increments `cnt_total` and compares it against `fmax`. `fmax` starts at 0 and becomes 40 only when `list_coin_finish.Count` is at least 40. So with, say, 12 coins, the very first hit already passes the threshold and the win screen fires while eleven coins are still in flight. The doc comment even describes this as intended, so it needs updating too. The fix is to default `fmax` to `list_coin_finish.Count` and keep the 40 cap. I won't introduce a separate hit counter or track coins individually, because the existing counter already does the job once the threshold is right.

That default opens an edge case. With zero finish coins, nothing ever calls `win_final`, so the round would hang. At the end of the coroutine, after `is_final` is set, I'll call `win_final` directly when the list is empty. `cnt_total` then reaches 1, which is at least 0, so the win shows.

The J7 theory should derive the expected hits as min(count, 40) rather than hard-coding 1 and 40.